The game receiver should always own its buff bar as a child made on Awake, whatever the scene assigns. Today a Buff wired in the scene replaces it, so the bar can belong to something other than this receiver. That breaks starting the scene the same way every time.

Right now Awake sets Global.mGameReceive and then makes a "Buff" child with a Buff component only when the Buff field is null. So a scene or prefab that fills that field decides which bar the receiver uses. That bar may not sit under the receiver at all, and could probably be left over from an earlier start. The tests are moving to starting the scene the way the game does (Drive.Start) instead of adding a bare receiver to a new GameObject. I want both paths to produce the same thing: a fresh bar parented to this receiver.

I could keep the null check and clear the field in the scene instead. But that keeps two ways to get a bar and leaves the guard quietly trusting whatever is wired. So I will always create the bar and update the field comment to say it is made on Awake.

I still need to check the scene and prefabs for a wired Buff. If one exists, it becomes an ignored duplicate and should go. A test should pin down that after start, Buff is non-null, its parent is the receiver's transform, and a second start gives a different Buff.